The DES string encrypt and decrypt helpers work, but they are hard to read. The crypto stream is held in a variable named `stream2`, which says nothing about what it is. There are also throwaway locals, `buffer2` and `num3`, that exist only to be used once on the next line. Anyone maintaining the error handling has to work out which stream is which before they can follow it.

I want these two methods to read clearly, in line with the naming cleanup going on in the sibling crypto helpers. Their observable behaviour must stay exactly the same.

Both methods follow the same shape. They create a `DESCryptoServiceProvider` and a `MemoryStream`, and declare a `CryptoStream` as null. Inside the try, they set the key and IV from the ASCII bytes of `key`, wrap the memory stream in a `CryptoStream` in write mode, write the data and call `FlushFinalBlock`. The finally block clears the provider, closes the memory stream, and closes the crypto stream if it is not null.

Encrypt turns the resulting bytes into hex with `AppendFormat("{0:X2}")`. Decrypt first parses the input two characters at a time with `Convert.ToInt32(..., 0x10)` into a byte buffer. The crypto stream variable is called `stream2`, and where that name comes from is unclear. Next to a variable called `stream`, it makes the finally block easy to misread. I'll rename it `cryptoStream` everywhere, including the null checks and the `Close` calls.

The decrypt catch block needs care. It deliberately sets the crypto stream variable to null. Its comment explains why: a stream whose final block failed to decrypt should not be closed, because closing would redo the final block and throw again. The rename has to carry through to that assignment too, so the finally block still skips `Close` on the failure path. If one occurrence were missed, the code would not compile, since the old name would no longer exist. So a partial rename can't slip through silently.

The single-use locals go as well. `buffer2` exists only to be iterated, so the `foreach` can run over `stream.ToArray()` directly. `num3` exists only to be cast, so the parsed value can be cast to byte and stored in `buffer[i]` in one expression. Neither change alters evaluation order in a way that matters. `ToArray` is still called once, after `FlushFinalBlock`, and each hex pair is still parsed before it is stored. I'm keeping the try/catch/finally structure rather than switching to `using` blocks. Changing it would move when `Close` runs relative to the catch, and that would undo the point of nulling the variable. The other crypto helpers in this namespace get the same kind of naming pass, such as `encryptor` and `decryptor` for the transforms. So this stays consistent with them, and nothing outside these two methods needs to change.

Tests should pin the behaviour down rather than the names:
- A round trip of encrypt then decrypt returns the original string for a valid eight-character key.
- Encrypt output is uppercase hex with two characters per byte.
- Decrypt on tampered or truncated hex returns null and does not throw out of the finally block. This checks that the nulling in the catch still takes effect.